The host ignores several start switches and has no portable mode. "/settingsfile:", "/profilefile:", "/tracefile:", "/activatetrace" and "/activatewebrequesttrace" should decide where settings, profile and trace go, and should turn tracing on before anything is read. "/onlyoneinstance", or the profile's "allow only once", should stop a second start by the same user. "/resetlayout" should discard the user's saved layouts. A copy with portable.xml beside the program should keep its settings in a Settings folder next to that file and reopen the local environment it last used. Without this, scripted and USB-stick setups cannot be configured from the command line.

The startup class in CloudAdminHost holds DefaultEnvironmentName ("Local") and the logic that picks an environment from "/configfile:", "/dcs:" and similar switches. Nothing in it acts on the switches that shape the start itself. CmdLineArguments probably already parses them, but no code applies them, so they do nothing. I want three small public steps that the program entry calls in order: one before anything is read, one deciding single-instance, and one after sign-in. A matching step runs command-line jobs in the job class.

The first step has to run before the profile or settings load, because it changes where they are read from. Portable mode is simply whether the portable file exists, so it comes first. It points ConfigDataAccessor.SettingsFilePath at a "Settings" folder beside that file. If the command line names no start instance, config file or DCS, it fills StartInstance from the stored "Environment" value. An explicit "/settingsfile:" is applied afterwards so it overrides the portable folder. Profile and trace file follow. Either trace switch sets ActiveLogging, and ActiveLogging may already be on from configuration. That is why I check the resulting flag, not the switches, before logging the full command line as the first trace entry.

For single-instance, the condition covers both the switch and ProfileAccessor.Profile.AllowOnlyOnce. That means the profile must be readable here, which is another reason the first step comes first. I use a named Mutex per user name with initial ownership and return its created flag. The mutex goes in a static field so it lives as long as the process. A local would let it be collected and release the claim. When neither condition holds, the step returns true without touching any mutex.

After sign-in, "/resetlayout" replaces LayoutControlSettings with an empty list. A portable copy stores the current environment's name only when its type is LocalDesktop, so a server or database environment never becomes the default for the next portable start. I make the portable data a settable static property instead of a readonly field so tests can swap it and reset it. What the boolean passed to PortableData's constructor means is unclear to me, and I keep the default as it is.

The program's entry point has to call these steps in order, and the job runner probably needs the first step too, since jobs run without a window. Tests should pin down several things. Each path switch sets its accessor. Either trace switch turns logging on. When the portable file exists, the settings folder points beside it, StartInstance is filled only when no environment is named, and "/settingsfile:" still wins. "/resetlayout" empties the layouts. Only a LocalDesktop environment is remembered. Single-instance returns true when not requested, and a second claim under the same name probably reports false. Tests that touch trace and portable state must restore TraceFile, ActiveLogging and the portable object when they finish.